When a queued print-job file disappears before the worker gets to it, the worker drops it but then stops, so the rest of the queue sits untouched until another watcher event arrives. A vanished file should be dropped and the worker should go on with the remaining queued files.

Today the loop opens each queued file to check whether it is ready. On FileNotFoundException it traces "file gone", dequeues the entry from PrintJobQueue and then leaves the While loop. The old comment says ProcessingJobQueue then goes False, so the rest of the queue only starts moving when the next watcher event starts a new worker. If no further event comes, valid jobs wait indefinitely. The busy-file branch already uses Continue While, so the loop is clearly built to retry.

The fix is to continue the loop after dequeuing the vanished entry instead of exiting, and to update the comment to match. I still need to check that the loop condition ends correctly when the dequeue empties the queue, and what MessageFrom points to after the Dequeue. A test should queue a missing file ahead of a valid one and check that the valid one is processed without any new watcher event.